Map models that scroll out of view are hidden and dropped from the lookup dictionary, but their keys remain in the per-type key list. Keys come back again when the model re-enters view, so the list keeps growing and every later hide pass walks stale entries. The key list should stay in step with the dictionary. Separately, cancelling the city-move animation timer should also clear the city-moving state, so it is not left stuck on.

HideTransform reads cellkey.Count once, walks forward, and for each key that is in objs and outside isPointInRect it deactivates the GameObject and removes the entry from objs. Nothing ever leaves cellkey. Since CreateModels probably appends the key again when the model reappears, the list fills with duplicates and orphans, and each pass costs more. I want to remove the key from cellkey along with the dictionary entry. A forward loop with a cached length would skip elements and overrun once I remove, so I'll iterate from length - 1 down to 0 and call RemoveAt. Keys whose dictionary entry is already gone get dropped in the same pass, which also clears out stale keys left from before, and duplicates once their model leaves view. Keys still in view stay untouched. A test should hide a model, bring it back, hide it again, and check that cellkey holds no leftover or repeated key.

Unrelated but small: where m_aniTime is cleared and set to null, m_moveCitying stays true. That likely blocks further moves, so I reset it to false there.